The dialogue player is hard to read because of poorly chosen names and needless temporaries. The `Start` method has a boolean parameter called `Random`, which reads like the `System.Random` class. The update loop works with one-letter locals `s` and `a`. The branch lookup loop uses `j`. Consequence keys go through an extra `KeyCollection` variable. Anyone maintaining the branch-selection and subtitle print-out logic has to decode these names first. I want clearer names and simpler declarations, with exactly the same runtime behaviour, so the code can be reviewed and changed with confidence.

Today `Start(Dialogue, string, string, Boolean Random, double, double)` decides whether to pick a starting branch by index. It does so when `Random` is true, when `StartingBranch` is empty, or when the dialogue has no branch with that key. It then walks `dialogue.DialogueBranches.Keys`, counting with `i`, and assigns the key at position `BranchToPick` to `StartingBranch`. The loop variable for that key is `j`. Later the method stores `b.Consequences.Keys` in a local `Dictionary<string, string>.KeyCollection ConsequenceName` just to iterate it once. The hub-end path does the same thing before calling `ExecCommand`. None of this is wrong. It is simply noisy.

The parameter name is the worst of these. A bool called `Random` shadows the meaning of the `System.Random` type for anyone reading the method. It probably also makes it awkward to use that type inside the method body, where a random generator seems likely to be involved. I'll rename it to `RandomBranch`, which says what it controls. I'll also update the comment that refers to it. I'll rename `j` to `branchID`, because that is what the dictionary key is. I'll iterate `b.Consequences.Keys` directly in both places and drop the `ConsequenceName` temporaries. I prefer direct iteration over something like iterating the dictionary's key/value pairs. Direct iteration keeps the loop bodies literally identical, which matters both for the `": "` text formatting and for the `ExecCommand(s)` calls.

In the update loop, `s` is the subtitle and `a` is how many characters are printed so far. I'll call them `subtitle` and `printed`. The guard must stay exactly `printed >= 1 && printed < subtitle.Length`. That keeps `printed - 1` from going negative and stops the check once the whole subtitle is out. The punctuation test still compares `subtitle[printed - 1]` against comma, exclamation mark, full stop and question mark, dropping `IncrementAmount` from .5 to .05. I won't touch the string comparisons themselves. Switching to char comparisons is tempting, but it is a separate change I'd rather not mix into a rename.

`DrawLines` declares `Vector2 TextLocation` and assigns it on the next line. I'll merge the two into one initialized declaration. The value and the following Y adjustment by `(speechLines.Count - 1)` line heights stay the same.

Renaming a parameter is source-compatible for positional callers, such as the one that passes `false, 0, 0`. A caller using a named argument `Random:` would break, so I still need to search the project for one. The same cleanup pass covers related names in neighbouring classes. The public field `playingSpeedLine_TextDuration` is really about a speech line, so it becomes `playingSpeechLine_TextDuration`, and every reference to it has to move too. The `(int)(double)` casts on `Subtitle.Length` are redundant, because `Length` is already an int. The game's `d` field becomes `dialogue`.

Since the intent is zero behaviour change, a test should pin down three things. First, `Start` picks the same starting branch for a given dialogue, both with an explicit valid branch and with a missing one, where the first key in enumeration order wins. Second, the starting branch's consequences still appear as `key: value` strings. Third, a subtitle print-out slows only after the four punctuation characters and never indexes outside the subtitle when `Amount` is 0 or at full length.